Two problems exist in the data access code for combo box fields. When a new combo box field is inserted, the created and last-modified timestamps are written as text in whatever date format the machine's regional settings produce. On machines with non-default locales this can fail or store the wrong date. Separately, the lookup that fetches records by a list of ids breaks when none of the ids is usable: it runs a query ending in an empty "in ()" clause. In that case it should return an empty result.

The insert for Tbl_ComboBox_Fields builds its VALUES clause by pasting DateTime.Now.ToString() between quotes for both db_created_dt and db_lastmod_dt. Everything else in that statement except the 'Y' and 'A' literals already goes through SqlCeParameter. ToString() follows the current culture, so the literal SQL Server CE receives could be day/month or month/day, or use other separators. Whether it parses, and into which date, depends on the machine. The sysdate string computed above has the same culture problem, but nothing uses it. I'll leave it and correct its comment so it doesn't mislead. The fix is to add one more parameter, @Now, bound to a DateTime value, and reference it in both timestamp slots. That means growing the param array from 7 to 8 and filling index 7. Using one parameter for both columns gives them an identical value, which two separate DateTime.Now calls don't guarantee.

In the id lookup, the loop appends a placeholder and a parameter for each usable id. If none qualify, the query closes as "in ()", which is invalid SQL, and the comment says it then runs with a null parameter array. The cleanest guard is to check idParams.Count after the loop and return an empty ArrayList before any query text is finished or a connection is opened. Callers probably already handle an empty list, because that is what a query matching no rows returns.

Tests should insert a combo box field under a culture such as en-GB or de-DE and confirm the stored created and modified dates equal the insertion time and match each other. They should also call the lookup with no ids, and with only unusable ids, and expect an empty list with no exception.